The flight-dispatch test fills its flight log with placeholder recalc and route data: "R" for recalc and a bare route string. Now that an upload is stopped before commit when its recalc data cannot be read, this test gives a log the uploader may reject. Its log content should have the form that real recalc and route writing produces, so the dispatch path runs as it does in production.

Right now the dispatch test builds an EFlightLogFileContent by hand. It sets RecalcFileContent to "R" and RouteFileContent to "EKCH M611 ESSA". That worked while nothing parsed the recalc data. The uploader tests, though, are gaining a case where unreadable recalc data fails the upload before commit. The same placeholder in this test would probably now fail the upload partway through DispatchFlight, so the test would no longer check what it means to check.

I don't want to hand-write file contents that imitate the recalc format. I'll reuse the helper that the uploader tests now expose, CBFlightlogUploaderTests.LogContent. It writes real recalc and route files through RecalcRoute and reads them back, and it is internal so this test can call it. The test's own mainlog string stays as it is and becomes the helper's argument. The helper's ATC ident "ABC123" and route "EKCH M611 ESSA" agree with this test's @@ATCID and @@ROUTE lines. The rest of the test stays the same: exception registration, the DispatchFlight call and its assertions.